Colours the inspector displays as "RGBA(r, g, b, a)" text cannot be read back as colours, so editing or re-applying a colour property from its displayed value fails. The inspector should accept its own colour text and return the same colour, just as it does for hex strings.

The existing colour test checks that GraphicUtils.ParseColorStringToColor reads hex strings such as "#F2E6D0" and returns null for "not a colour". Unity's Color.ToString writes the "RGBA(1.000, 0.500, 0.250, 1.000)" form, and the property control's colour parsing probably handles only the hex path. The property control should also recognise that form, so a value the inspector wrote can be read back. I plan to strip the "RGBA(" prefix and the closing parenthesis, split on commas, and parse each component with the invariant culture. That way a machine whose locale uses comma decimals neither breaks the split nor misreads the numbers. Hex input and unparseable input should keep their current results.

One edge case matters: ToString rounds each component to three decimals, so an exact round trip only holds for values that survive that rounding. The test therefore uses 1, 0.5, 0.25 and 1 and asserts equality against Color.ToString's own output. That pins down the format without me typing the string by hand.